The check for whether pledged property may be linked to creditor claims lists procedure types that do not match how the shared DBCommon.ManagerProcedureType set is used elsewhere in the solution. It should allow the six current-law procedures that support pledge linking and reject every other type.

The switch returns true for RSTO, FinancialRecovery, ExternalManagement, Bankrupt, ProtectionBankrupt and Bankrupt_KDL, and false for everything else. Other places that branch on procedure type, such as the manager-role wording and the arbitral decree mapping, are being moved to one vocabulary: Observation, CompetitiveProceedings, AbsentDebtor and ExternalManagement for the earlier law, their "New" counterparts, and DebtRestructuring, PropertyRealization and DeceasedDebtor for citizens. This switch uses names from some other scheme, so it probably no longer matches the enum's intended meaning. I keep the same shape, six explicit cases and a false default, and name the intended members: DebtRestructuring, AbsentDebtorNew, ExternalManagementNew, CompetitiveProceedingsNew, PropertyRealization and DeceasedDebtor.

One trap is that ExternalManagement now means the earlier-law procedure, not the current one. It must fall to false here, and ExternalManagementNew must return true. ObservationNew is deliberately left out.

A test should check that each of the six returns true. It should also check that ObservationNew and the four earlier-law types return false. The remaining callers of the old names still need a look.